The online lobby screen is empty. The network opponents view builds nothing when it is constructed: no way to create a room, refresh the list, or pick an existing room, and showing or hiding the lobby has no effect. Players should see create and refresh buttons plus one entry per available room. Tapping a room should join that match, and the lobby's visibility should follow its object. Without this, playing over the internet is not reachable from the menu.

Right now MenuOpponentsNetworkView only stores nothing: the constructor, SetActiveRecursively, ShowHostList and DestroyHostList are empty. The events OnRoomSelectedEvent and the serverName field exist, and the class already has the deactivate-renderer-and-collider helper below, so the controller presumably calls into these methods and nothing visible happens. I'll keep the passed GameObject as the lobby root and build UIArcButton controls: CREATE in row 0, REFRESH in row 1, and rooms from row 2 on, laid out from Layout.gameRect with elementSize plus smallMargin per row and largeElementWidth wide, on _g.zPopup.

Parenting each button's object and its label's object under the view lets SetActiveRecursively simply call DeactiveRendererAndCollider(view, value) on the root instead of tracking every button. That needs UIArcButton.label to become public. ShowHostList must first destroy the previous room buttons, otherwise repeated refreshes stack duplicate entries; I keep them in a list, call Destroy on each and clear it. The loop captures a per-iteration local host so each lambda selects its own room, not the last one.

Separately, GameplayController's internet branch leaves gameplayView null before a subscription, so I assign a plain GameplayView there. A test should hide the lobby and check CREATE is gone, create a server, tap REFRESH twice and assert exactly one "Server Name" entry, then tap it and check the level loads in MultiplayerViaInternet with networked paddles active.